Brought-forward (BF) positions built from the CUS and POS sources always come through with a trade price of zero, on the previous business date. The inner per-position queries already work out a price, but it is thrown away before the rows are returned. As a result, carried-forward positions show no cost, and any figures computed from them in the RMS, such as MTM, average price or net value, come out wrong. BF rows from both sources should carry the price the inner query already computes, instead of a hard-coded zero.

Both BF queries, the 'CUS' TRN_SOURCE one and the 'POS' one, are nested selects. The innermost select already brings in the trdprice expression next to sum(trn_qty) and 0 NETPRICE, so a price is there at that level. The middle select that wraps it, the one that groups by EXCH, clientcode, symbol and so on, then emits the literal 0 TRADEPRICE. The outer select reads TRADEPRICE from that middle layer, so every BF row ends up with zero no matter what the inner query produced. The price is lost one level before the top.

The smallest fix is to put the same trdprice fragment into the middle select, in place of the literal zero, for both sources. I use the same variable rather than writing a new expression, so the two layers always agree and the outer TRADEPRICE reference still resolves. That only holds if trdprice yields a column aliased TRADEPRICE, which is probably true since the outer select uses that name, but I still need to check how trdprice is built. Because the middle select aggregates with sum(trn_qty), trdprice also has to be valid in a grouped query. It must either be an aggregate or be covered by the GROUP BY. Otherwise Oracle will raise a not-a-GROUP-BY error, so I need to read that GROUP BY clause before relying on this. NETPRICE stays at 0 in both places, and I am not changing it here.

For testing, I would load a CUS position and a POS position whose underlying rows have nonzero prices. Then I would check that the BF rows for both sources return the price trdprice computes and not 0, and that quantities and the decode of BKX and BSX into BANKEX and SENSEX are unchanged. I would also cover a position whose rows net to zero quantity, and rows where the price is null, to confirm the query still runs and gives a sensible TRADEPRICE.